Several tests repeat the same four-step guest login sequence to reach the main stage choice: guest login, picking grade 3, confirming the grade, then opening the stage lobby. Each test should reach that point through one shared step, so a flow change needs only one fix.

Today the shared test base has StartStage(main, sub). It runs the guest login as grade 3, confirms the grade, clicks OnClickLobbyButton 1, then picks the main and sub stage and waits 6. Some tests can't use it. The lobby popup test asserts on Popup_StageSelect right after the lobby click. The fade-out test waits only 1.2 before checking the transition. So each of these copies the four login clicks by hand, in this file and in at least one other test file.

I'll split the login part of StartStage into its own public helper that ends at the main stage choice. StartStage will call it, so its behaviour stays the same. Adding more parameters to StartStage would tangle the different waits and stop points. The call sites here then use the new helper in place of the four lines. Everything they do afterwards stays as it is. The existing assertions still pin down that the helper ends with Popup_StageSelect open.